Opening a move's detail page sometimes crashes, or leaves the list of Pokémon that learn the move empty. The detail load and the learner list load both start in the background, and the learner load can run before the move's detail has arrived. The move page should open reliably every time. It should show both the move's details and its learners for the selected game group, however the two background loads happen to be timed.

Right now Initialize starts a Task.Run that fetches DatabaseHelper.Instance() and then calls GetCapaciteDetail, filling capacite and dbHelper. Nothing keeps a handle to that task. OnAppearing then starts its own Task.Run that reads capacite.IDCapacite and calls this.dbHelper.GetAllPokemonCapacite. If that second task runs first, capacite and probably dbHelper are still null. The NullReferenceException is thrown on a worker thread, so the surrounding try never catches it. The result is a crash, or a page with no learners, depending on timing.

I'll store the detail task in a field, loading, and have the learner task call loading.Wait() before it touches capacite. That enforces the order without moving anything onto the main thread. I'll also take dbHelper synchronously in Initialize, before starting the task. That way it is assigned before OnAppearing uses it, rather than only inside the background work. I considered awaiting the detail load inside Initialize itself, but that would block or restructure the constructor path. Chaining the dependent task onto the stored one is smaller. The wait runs inside a worker task, so it does not block the UI thread. The doc comments on capacite and in OnAppearing should be updated to describe the new ordering instead of warning about the race.

A test should open the move page from the list and assert both things: the detail labels appear, and the learner list contains the expected Pokémon. That pins down that the learner load always sees a filled capacite.